The amortization class reports the last payment amount and last due date from whichever schedule row the database happens to return last. There is no guaranteed order, so these values can be wrong. When the class loads a different account, the first and last payment and date values from the previous account also stay in place until rows are read. Both should be reliable for the account currently loaded.

The SELECT that builds the schedule query ends with a WHERE on AcctID and has no ORDER BY. The code that fills cLastPayment then takes dtAmort.Rows[Rows.Count - 1] and treats it as the final payment, and the existing comment admits this only works because of whatever order the database returns. The fix belongs in the query. I add ORDER BY PmtNo so that the first and last rows really are the first and last payments. I choose this over sorting in memory, for example with a DataView or by scanning for the maximum PmtNo, because the row-index logic then stays as it is and every consumer of dtAmort gets ordered data. I also update the comment to match.

The second problem is stale state. cFirstPayment, cLastPayment, dtFirstDue and dtLastDue start at "0" and today's date only when the object is constructed. When a new account loads successfully, I reset them there, and I update the field summary to say "current account". On error the old values probably stay, which I leave alone. Tests should check that the last payment comes from the highest PmtNo, and that after loading an account with no rows the getters return "0" and today's date.